In the device-reading model, the value string produced by CreateValueString is held in a local named "dummy", even though it is the real value that ends up in RawValue. The name misleads readers into thinking it is a placeholder. It should be renamed to say what it holds, with no change in behaviour.

After reading DeviceStatus, the method builds two strings on the reading thread. One comes from CreateValueString(Identifier, dev, crawler), the other from CreateNameString. When Application.Current is not null, they are handed to the dispatcher, and a Func<string> lambda assigns RawValue from the first one. That local is called "dummy", which suggests it is thrown away. It is actually the value the UI shows, so anyone following RawValue has to stop and check. I will call it "val". It sits naturally beside "name", and it stays clear of "value", which would read oddly next to RawValue and similar names.

The rename covers the declaration and the single capture inside the lambda. The lambda is a closure, so both spots must agree or the code will not compile. Nothing else changes. The strings are still built before the Invoke calls, and the dispatcher path is the same. A sibling model class has the same pattern with the same misleading name, and I am renaming it there too so the two stay parallel. No new test is needed. Existing coverage, if any, that checks RawValue after a read should keep passing unchanged.